The add-on still reads and writes the B2B portal configuration through the old "weltevia"-named user field. The schema now uses the "zed"-prefixed name, so this form should point at U_zed_Config. That keeps it in step with the rest of the add-on, which moves to the same names.

Today this form declares UDF_WELTEVIA_CONFIG as "U_weltevia_Config", the user field in the portal config table that holds the serialized B2B configuration. The same constant sits in several other places: WebstoreUtils, PortalConfig, the expense type form, and the forms that bind OCRD fields like U_weltevia_DfltShipGrp. Those all move to the "U_zed_" prefix together. If one form keeps the old name, it reads a field that may no longer exist.

I keep the constant's identifier and change only its string value. Renaming the identifier would touch every use for no behavioural gain. While I'm in the file, the modal-blocking event handler qualifies FormEventTypes as v33ParentSboForm.FormEventTypes. I plan to refer to it unqualified instead. Whether that resolves to the same inherited member still needs a look. A test should confirm the config is loaded from U_zed_Config, and that events listed in FormEventTypes are still cancelled while a modal child is open.